Two control-panel problems in the game screen. With the buttons on the left (control mode 2), leaving pen mode does not bring the button set back, so the player is stuck without it. In the help panel, pressing a demo button while the panel is still opening or closing disturbs the animation. The panel should still finish opening or closing, and the demo should run normally.

In GameUImanager the pen-mode branch decides what leaving the pen does by reading PlayerPrefs.GetInt("UIMode") != 2. Every other place, including the existing test, stores the layout choice under "ControlMode". "UIMode" is probably never written, so it reads 0. The condition is therefore always true, and the path for buttons on the left never runs, which is why selectBtnSet does not come back. I will make the check read "ControlMode" rather than adding a separate key, since ControlMode is the value the pen-pad button already sets.

For the help panel, a demo button pressed during the opening or closing tween probably interrupts that tween. I still need to look at where the tip panel animates and how the demo handlers touch it, so the demo starts without cancelling the scale animation.

The tests should pin down three things. First, after switching to mode 2 and entering the pen, waiting about a second and pressing penPadBtnImg again brings selectBtnSet back. Second, cancelBtn pressed right after helpBtn still lets tipPanel reach a scale of one. The cancel demo's finger loop must also keep its timing from the moment of the press, so the later sprite checks are counted from there. Third, a demo pressed right after Escape must not stop the panel from closing within a second.